The physiology chart control no longer builds against the current chart library. The library has renamed several enum members that this control uses: the sensitive areas the user can click (series, X axis, left and right Y axes), the chart type passed to the factory, and the date-time format of the X axis. The X axis and its caption are now one clickable area. The control should compile again and keep its behaviour: tick settings go to the right axis, the delete-series command is enabled only when a series is selected, and the timeline is flagged as changed correctly.

Today the control asks the chart library for a chart through ChartFactory.CreateChart with ChartType.PhysioChart and casts the result to PhysiologyChart with "as". It sets the X axis to ChartDateTimeType.MinuteSecond. In several places it branches on ChartSensitiveArea values: PlottingAreaSelectedItem, Xaxis, XaxisCaption, YaxisLeft and YaxisRight. The library no longer offers these names, so the file fails to build. The sibling control that handles the chart's area-selection event is being moved to YAxisLeftArea, YAxisRightArea and XAxisBottomArea, so the new vocabulary is settled and this file has to follow it.

The mapping is mostly one to one. PlottingAreaSelectedItem becomes SeriesArea, YaxisLeft becomes YAxisLeftArea, and YaxisRight becomes YAxisRightArea. The X axis is the one place where the shape changes. The old code treated Xaxis and XaxisCaption as the same target for tick settings, and the library now has a single XAxisBottomArea for both. The two-way OR in the major-tick and minor-tick branches therefore becomes one comparison. I am not adding a compatibility layer or keeping the old names alive through aliases. The library is the source of truth, and the other callers are renamed directly in the same way.

Two spots need more care than a rename. First, the left-button-down handler sets TimelinePhysiology.IsChanged for any picked area other than the plotted item or None. After the change, "plotted item" means SeriesArea. I should check that SeriesArea covers the same case that PlottingAreaSelectedItem did, a click on a series, and does not also cover clicks on empty plotting space. If it does, the timeline would no longer be flagged on those clicks. The delete-series-and-ROI CanExecute check depends on the same meaning. Second, the chart creation uses an "as" cast. If ChartType.PhysiologyLine makes the factory return something other than a PhysiologyChart, Chart silently becomes null and the whole setup is skipped without an error. I have to confirm that this type really produces a PhysiologyChart.

The date-time type changes from MinuteSecond to OnlyTime. That is probably the closest available format, but it may show hours as well. It is worth a look at how the X-axis labels render for short recordings, so the display does not change in a way users would notice.

Other work follows from this. The neighbouring control's area handler is already moving to the merged X-axis area, and other enum renames from the same library update are being made elsewhere. Beyond that, I should search the project for any remaining uses of the old ChartSensitiveArea, ChartType or ChartDateTimeType names, including XAML and view models that store SelectedChartArea. A stale comparison inside a view model would still compile if it used an int or a string, but it would never match.

Tests should pin down several things. Creating the control yields a non-null PhysiologyChart. Selecting XAxisBottomArea, YAxisLeftArea or YAxisRightArea and changing the major or minor tick updates only the matching axis. The major tick is cast to double, and the minor tick is assigned directly. Any other selected area leaves all axes unchanged. The delete-series command can execute only when SelectedSensitiveArea is SeriesArea. A left click resolving to an axis area sets TimelinePhysiology.IsChanged, while a click resolving to SeriesArea or None does not.